Several heroes stop growing long before the late game: their rank ladder ends early, so nothing rewards levelling them further, and nothing ties a hero to the side of the army it represents. The knight, ranger, wizard and good main hero, and on the evil side the zombie, archer and orc wizard, should each gain one more rank at level 50. That rank should be expensive and raise damage for the hero's own kind (its gender, race or class) by 25%. The hero panel must show an icon for this extra rank, and the good main hero should count as male.

Today each hero comes out of the Hero factory with parallel rank arrays: ranks, ranksBonusAmount, ranksGoldCost, ranksLevel and ranksDescription. The panel has ui.rankSprites, which holds four sprites, so probably no hero has more than four ranks. Only some heroes should get a fifth one. Adding it inside Hero would mean new parameters or a special case for every hero, including the ninja, the minotaur and evil main, which get no such rank. So I will add a small helper that takes a hero, a BonusID and a description and appends one entry to each of the five arrays. That keeps the factory as it is and makes each new rank a single readable line next to the hero it belongs to.

The arrays are plain arrays, so I will use System.Linq's Append(...).ToArray(). It is cheap at scene setup. The point that matters is that all five arrays grow together, so that index i always means the same rank. Every extra rank uses the same numbers: amount 25, unlock level 50, and a gold cost of baseUnlockCost times 10000. Tying the cost to baseUnlockCost means the price follows each hero's own economy without a hand-picked value per hero.

Each hero gets the bonus that fits its kind. Good main gets BonusBoyPower, knight gets BonusMelee, ranger gets BonusGirlPower and wizard gets BonusMagic. Zombie gets BonusUndeadDamage, archer gets BonusRanger and orcWizard gets BonusOrcDamage. Boy Power only makes sense if the main hero is actually male, so I will set goodMain.gender to CreatureGender.Male. Its gender is probably not set that way today. Whether the Boy and Girl Power bonuses really read gender the way I expect, and how the ranger's gender is set, still needs a look in the bonus code.

The panel has one icon per rank index, so ui.rankSprites has to grow to five entries. Otherwise the fifth rank would probably index past the sprite array when the panel draws. I also need to check that whatever reads ranksLevel and ranksGoldCost handles a hero whose ranks differ in length from the others. Ninja, minotaur and evil main keep their shorter ladders, so any code that assumes every hero has the same number of ranks would break.

A test should pin down several things. Each of the seven heroes ends with its last rank at level 50, an amount of 25, a cost of baseUnlockCost * 10000, and the expected BonusID and description. All five rank arrays have the same length for every hero, including the ones left unchanged. rankSprites has five entries, and the good main hero's gender is Male. Ideally a test would also buy that rank and check that damage for the matching kind rises by a quarter.